Every scrolling list in the mod sets its own scroll sensitivity to the same literal 1500. Tuning how far a mouse-wheel step moves means hunting down each copy, and they can drift apart. All scroll views should share one wheel speed, adjustable in one place.

In this panel the ScrollRect is built with horizontal off, clamped movement, and scrollSensitivity hard-coded to 1500f. The same literal shows up in the other panels that build scroll views: the helper that returns a content node, the panel with the "Bar" node, and the MapStyle pin list. Nothing ties them together. Any change to wheel feel means editing every site, and missing one leaves an inconsistent list. Pointing all of them at a single shared value on Kit, a ScrollSpeed alongside Kit.Node and the other UI helpers, fixes that.

I'm keeping this small. A shared ScrollRect factory would be tidier, but each site sets up its content and viewport differently. So I change only the sensitivity assignment and leave clamping and horizontal settings as they are. Kit.ScrollSpeed must keep 1500 so behaviour stays the same. A quick check should confirm every scroll view reads that value and that one wheel step still moves the same distance.